Several UI test fixtures repeat the same setup: each carries its own STA apartment attribute, clears Settings, shows frmMain in SetUp and clears it in TearDown. Each also has its own helper that hands a modal form an action to run after the current dialog tick (Press, Later, Click, Buttons), with small differences between them. Fixing or adjusting this behaviour means editing every copy, and the copies can drift apart. The main-window setup and the "act on the next modal form of type T later" behaviour should each live in one shared place, with identical behaviour across all fixtures.

SlipTests is marked `<TestFixture, Apartment(Threading.ApartmentState.STA)>`. It keeps a private `f As invoiceXP.frmMain` and an `OpenMainWindow` SetUp that calls `Settings.Clear()`, takes `My.MyProject.Forms.frmMain` and shows it. A `CloseMainWindow` TearDown nulls the default instance. It also defines a private shared `Press(Of T)` that registers a `d.Answer` predicate. The predicate matches the next modal form of type T and then `BeginInvoke`s the action on it, so the action runs inside the modal loop and can open further dialogs.

EMailTests, StatisticsTests and DuplicateTests each repeat this with small variations. EMailTests calls the helper `Later`. StatisticsTests has `Click`, which takes an item selector plus an optional check. DuplicateTests has `Buttons`, which also chains `.Reply(DialogResult.OK)`. That is four names for one idea, and the main-window boilerplate appears four times.

My plan is to pull the window lifecycle into a base fixture, `MainWindowFixture`, that each class inherits. It exposes `f` and handles the STA apartment, the `Settings.Clear()`/Show setup and the frmMain teardown. The deferred action becomes an instance method on `Dialogs`, so a call reads `d.Later(Of T)(action)`. I prefer a method on `Dialogs` to a shared helper in the base class because it sits beside `Answer`, `Reply` and `Shown`, which are already chained on `d`, and because EMailTests' generic `Send` can then call `d.Later(open)` with T inferred.

StatisticsTests' `Click` is not worth keeping as a variant. Its optional `check` ran synchronously inside the predicate, before the click was deferred. In the new form the check and the `PerformClick` both go into one lambda that runs on the `BeginInvoke` tick. The values read, `TabControl1.SelectedIndex` and `PictureBox1.BackColor`, are read just before the click and nothing happens in between, so they should come out the same. I will confirm that the tests still assert the same values.

DuplicateTests' `Buttons` appended `.Reply(DialogResult.OK)`. Its callers will need that reply added explicitly after `d.Later`, so I have to check each call site there.

DuplicateTests still needs its own TearDown, renamed `CloseDuplicateForms`, to null the five duplicate forms. The frmMain reset moves to the base, and I need to make sure the base's TearDown still runs alongside it. NUnit runs base SetUp before derived SetUp and derived TearDown before base TearDown. That order matters for EMailTests, whose remaining `OpenInvoiceList` SetUp uses `f` and so needs the base to have shown the window first. The apartment attribute has to take effect through inheritance. I believe NUnit's `ApartmentAttribute` is inheritable, but I will check that the base carries it.

The existing tests are the check here. The slip report flow, the buyer and county warnings with their exact message texts, the re-invoicing column sort, the e-mail sends, the chart colour and preview, and the duplicate deletion should all pass unchanged through the shared fixture and `d.Later`. The only behaviour change is where the StatisticsTests checks run.